The session tests do not check that a label's text actually renders. A card with a "Status" label could lose its letters and the suite would stay green. The click test also relies on the button receiving pointer input without saying so in its stylesheet. The tests should pin down both behaviours explicitly so regressions show up.

Right now the label test calls Frame() and ignores the result, then inspects only the UiTree query. I want to capture the frame args and look at the first QuadCount entries of _quads. I'll keep those whose Mode is UiQuadMode.Glyph. "Status" has six letters, so I expect exactly six glyph quads. Each should have a positive GlyphBandCount, so it names real outline bands. Each should also have a positive Rect.Z width and a non-negative Rect.Y. Checking the bands and geometry matters more than the count alone, because a quad with no bands or zero width would draw nothing.

In the click test, the button's stylesheet should say pointer-events: all outright instead of trusting whatever the default is. The test then keeps passing if that default changes. Session's Declarations walks StyleProperty values when it serializes styles. I'm switching it to loop from 0 up to StyleProperty.Count, probably so that a Count marker in the enum never gets treated as a real property. Whether pointer-events itself round-trips through that serialization still needs a look.